The clan PvP seat-war test hands the client the final-eight list without being asked: as soon as the client updates its participation data, the server script pushes both the status change and the bracket. The game now has the seat window request the final eight itself when the final starts. The test should reflect that flow, so it checks that the window actually fetches the bracket instead of passing on a push that would never arrive.

In this test, `PushAfter(run, 32900, 160025, ...)` fires once the client updates its participation data. Today it pushes two messages: `CMD_G_CrossBaseInfo {iStatus: 0}`, and a `CMD_G_CSFinalEight` built from `eight + "]}"`, which holds the two teams 901 and 902. Because the bracket arrives unasked, the test would still pass if the seat window never asked for the final eight when the status flips. That is the gap: the client is meant to ask for the list, so the script must not supply it for free.

I'm reducing that push to the status message alone and updating the comment to say the seat window asks the server for the final eight. I leave the `mine` thread alone. It still answers 160018 with `eight` plus the player's own team 801, so `eight` remains in use. With the unsolicited bracket gone, any final-eight data the window shows has to come from a request it sends itself. That is what the test should now pin down. I still need to check which request the window sends when it fetches the bracket, and whether the 160018 thread answers it or the harness needs another reply. If the window never asks, the later checks on `FE` should fail, which is the regression this guards against. I'm keeping the `seats` thread and the shown-window steps as they are.